When relay actions come in as an integer array and are turned into NISwitchRelayAction values, the code makes a second, pointless copy of the converted array. The conversion should yield the array once, with the same values and the same null handling, and no extra allocation.

Today the code converts switchRelayActionsAsIntegerArray with System.Array.ConvertAll, casting each integer to NISwitchRelayAction without range checks. It then calls ToArray on the result. ConvertAll already returns a fresh NISwitchRelayAction array, so the ToArray call only copies it again through LINQ. That wastes an allocation and a pass over the data, and it probably is the only reason this file needs LINQ at this spot. I drop the ToArray call and keep the ConvertAll result as it is. The null branch stays the same, and so does the later call to GetRelayDriverSessionsFromRelays, which gets an array of the same type and contents.

Nothing else here has to change, but other files in this change may have related edits. A test should check three things: a null integer array still gives a null switchRelayActions; each integer maps to the matching enum value in order; and out-of-range integers are still cast through without a check, as the comment says.